The scheduler sync code opens a database context in several places and never releases it. Sync and ResetCrud each create a context from Helpers.GetContext and leave it open. The same pattern shows up in the helper queries and in the import and delete routines. In a tool that runs syncs repeatedly, these contexts and their connections stay alive until the garbage collector happens to collect them. Each unit of work should release its context as soon as it is finished, and the sync behaviour itself should stay the same.

At the moment Sync gets a context from Helpers.GetContext and builds a deferred query for rows with Crud greater than zero. It runs that query up to three times for the log line and once more in the foreach. For each row it calls CreateOneTask when Crud is 1 and DeleteOneTask when Crud is 8. ResetCrud gets its own separate context, looks up the row by OurId, sets Crud to 0 and saves. Neither method disposes its context, so the connection and change tracker stay around for an unknown length of time. That matters for a process that syncs over and over.

The simplest fix is to wrap each context in a using block. That way it is released when the method exits, even on an exception. I keep the query and the foreach inside Sync's using block, because q is deferred. Enumerating it after disposal would throw, so nothing that touches q can live outside the block. I'm not changing the repeated Count calls, the missing machine-name filter, or how other Crud values are treated. This is only about lifetime. CreateOneTask and DeleteOneTask probably call ResetCrud, which opens a second context while Sync's is still open. That stays the same as today.

ResetCrud still dereferences st without a null check. If the row has disappeared, it throws inside the using block, and the context is still disposed. The same wrapping belongs in Hosts, LoadTasks, DeleteTasks and ImportTasksInFolder. Each of those already materializes its results or calls SaveChanges before returning, so nothing escapes the scope. A test should check that Sync still logs the right count message, still acts on Crud 1 and 8 and resets them, and leaves other values pending. It should also check that a dataset larger than a handful of rows enumerates without an ObjectDisposedException.